Every call that updates a player's protected resource copy passes a bare number to say which resource it is: 0 for power, 1 for coins, 2 for diamonds. That mapping exists only in scattered comments. A wrong digit silently updates the wrong resource's stored copy, and readers cannot tell from the call what is meant. I want every such call site, in the dialogs, rewards, boss, adventure, strengthening and title screens and the player entity, to name the resource it targets. The code should be readable and harder to get wrong, and game behaviour must stay exactly as it is.

Today `APlayer.Encrypt` takes the new value and an integer index. Callers hand it literals. In the dialogs controller, buying power passes `Power + 5` with 0 and `Diamond - 25` with 2. Each VIP or X-tier purchase passes `Diamond - cost` with 2. The purchase-tip path and the match-start path also pass 2. Elsewhere, coin updates use 1 and power updates use 0. The pattern is always the same: compute the new total, call `Encrypt` with it, then change the plain field. The only guide to what 0, 1 and 2 mean is a comment repeated in a few places ("index 0 for power, 1 for coins and 2 for diamonds").

The problem is purely one of meaning. A coin update that accidentally passed 2 would compile and run, leaving the diamond copy out of step with the real value. Nothing in the call itself would look wrong. So I want named constants on `APlayer`: `POWER_ID`, `COIN_ID` and `DIAMOND_ID`. Every caller should use them.

I considered an enum, which would give stronger typing. But that changes the `Encrypt` signature and whatever `Encrypt` does with the index internally. Public integer constants keep the parameter an `int`, so this stays a rename at the call sites with no change in behaviour. The essential constraint is that the constants equal exactly 0, 1 and 2 in that mapping. Any other values would redirect writes.

The change has to reach every caller. That includes the dialogs controller, `SeniorRewards`, `InsectsWarDataInterface`, `AdventureUIController`, the entity's copy-to-`APlayer` method, `OOUIControl`, `TitleUIController`, `BossUIController` and `StrengtheningController`. Some of these files refer to the class as `Assets.InsectsWarGame.APlayer`, so the constant must be fully qualified there too. I'll search the project for any remaining `Encrypt(` call with a literal index so none is left behind. The existing comments describing the mapping can stay. They still match the constants' values, though they're less essential now.

A test should pin each constant to its value: `POWER_ID` is 0, `COIN_ID` is 1, `DIAMOND_ID` is 2. Beyond that, a purchase through the dialogs controller, for example the 150-diamond case, should leave the diamond stored copy and the `Diamond` field equal. Coin and power should be untouched. A reward path that raises diamonds, coins and power together should leave all three copies consistent with their fields.